When the device language is matched against the supported languages, the lookup is done twice, once with the raw lowercase code and once uppercased. The result is always uppercase anyway. I'd like this simplified into one consistent comparison so the method is easier to read and keeps returning an uppercase supported code or "EN".

GetDeviceLanguage reads CultureInfo.CurrentCulture.TwoLetterISOLanguageName, which is usually lowercase such as "de". It then checks _supportedLanguages for both that raw code and its uppercased form, and on a hit returns the uppercased code. Probing twice is redundant and obscures the intent. The return value is uppercase anyway, and the keys are probably uppercase like the fallback "EN", though I should confirm how the dictionary is filled. If a key were ever lowercase, the old raw check would have matched it. The new code would then miss it and return "EN".

I'll uppercase once when reading the culture, do a single ContainsKey, and return that value. I'll also update the comment to say the keys are uppercase. I won't switch the dictionary to a case-insensitive comparer, because that would touch construction code elsewhere. A test should pin down that a lowercase culture such as German yields "DE", and that an unsupported culture yields "EN".